Two display bugs need fixing. First, when a text field has the touch keyboard open and the user taps elsewhere, the field stays focused. Later typing still lands in it, so only pressing "done" releases it. Moving focus away should release the field just as "done" does. Second, a Scale9 clip that is taken off the stage and put back gets sliced a second time. It then no longer shows its nine tiles. Re-adding a clip should leave its nine-slice layout as it was.

The focus-in handler in TouchInputHelper reads e.target, because the listener sits on the stage and sees the bubbled event. The focus-out handler reads e.currentTarget. For a stage listener that is probably the stage, not the field, so the cast to TextField gives null. The release code then never runs, and the keyboard keeps copying text into the old field. I'll switch focus-out to e.target to match focus-in, and drop the comment that describes the two as different.

The test harness also needs a change before this can be tested. Program's click only ever sets stage.focus, and only when the target is an input TextField. Clicking Root therefore leaves focus where it was. I'll make a multi-event click set focus to the target when it is an input field and to null otherwise, so a click elsewhere works like a real blur. The touch test then goes on: click inputTxt, type "again", click Root, type "lost", and show. The view must hold "again" and must not mention focus. That pins down both halves: typing reached the field before the blur, and the focus was let go after it.

Scale9MovieClip does its slicing in init, which listens for ADDED_TO_STAGE. A second add runs it again, and it then takes the tile container it built earlier as the source clip. I could add a guard flag, but removing the init listener at the top of init is simpler and makes slicing happen once by design. The new test adds the clip to a Stage, removes it, adds it again, and checks that the first child container still has 9 children.